The BOM line editor's tests for issue 16 do not cover the Documents tab's context menu or the side-panel links. Relating another document, showing details, attachments, copy out, check out, check in and view can all break unnoticed. So can the part details, more BOM info, show workflow and route links. I want tests that drive these through the editor's own handlers and confirm several things: each opens the expected window, no message box appears, the document files and the vault change as expected, and the new document link is stored against the part.

The test class already drives frmBOMDetails the way a user would. Click invokes a named handler by reflection, passing a null sender and EventArgs.Empty when the handler takes EventArgs. Ctl reads a private control field. The Ui helper answers the windows that open, records message boxes in Messages and window names in Dialogs, and closes them. Seed builds a CR over a three-line BOM. No test touches the tpDocuments tab's menu items (cmnuiaddLinked, cmnuishowDetails, cmnuiAttachments, cmnuicopyOut, cmnuicheckOut, cmnuicheckIn, cmnuiview). None touches the links nbiPartdetails, lnkMoreBOMInfo, nbiShowWF and nbiRoute either, so those paths have no coverage.

For the documents test I need real data on the child part of the seeded line. That means a DOC_STATUS_MSTR row, inserted with ON CONFLICT DO NOTHING since other tests may have added it. It also needs two FILE_INDEX rows, two DOC_INFO rows with ids from Db.NextId, and a PART_DOCUMENTS link for only the first document. The file itself lives in the vault folder. That folder is CM_VAULT_FOLDER when set, otherwise cm_vault under the temp path. The user's work copy sits under cm_work/<login> in temp. I delete any leftover work file first so an earlier run cannot satisfy the copy-out assertion.

Three helpers are needed, and each exists for a reason the current code points to. Relating a document opens PartMaster.frmRelateObject modally, so the choice has to be made from inside it. Pick posts itself with BeginInvoke, finds the first DataGridView in the form using a recursive All walk, and looks for the row whose IDOC_ID matches. If the grid has not bound its rows yet, it posts itself again rather than failing. After that it selects the row and closes with OK. The editor's own grid gdcDoc is a DevExpress GridControl, not a DataGridView, so SelectDoc works through its FocusedView. It finds the row by IDOC_ID, focuses it, and selects only that row. I call SelectDoc before every menu item because relating a document probably reloads the grid and loses the focus. Copy out shows the folder browser, which is the internal nested type CommonDialog+DialogForm. Ui.On<T> is generic, so I register it by getting the type from the WinForms assembly and calling MakeGenericMethod.

The order of steps matters. Copy out must leave "rev 0" in the work folder, and I delete that file afterwards so check out has to write it again. Check out must set COUT_BY to the login. I then edit the work file, and check in must clear COUT_BY and push "rev 0 edited" back into the vault. The test also asserts that there are no messages, and that Dialogs is exactly frmRelateObject, frmDocDetails twice (details and attachments), DialogForm and Viewer. Finally it checks that PART_DOCUMENTS now holds both document ids for the part.

The second test seeds a WF_RUN row for the BOM so the workflow links have a run to show. It records the titles of frmPartDetails and BOM.frmBOMPropertyValues before closing them. The expected dialogs are frmPartDetails, frmBOMPropertyValues, PickForm and frmWorkflowView. Which of the two workflow links opens the picker and which opens the view probably still needs checking against the handlers. The titles pin down the contents: the part window must read "Part-" plus the child's PART_NO, and the BOM window must start with "BOM <id> (".

The new tests and helpers need System.Collections.Generic, System.IO and System.Linq. Ui, Db and Open are used as they already are, so no other file has to change.